On Mono the behavioral analysis report page prints with only its designer placeholder text. The charting library relies on WPF, which doesn't run under Mono, so drawing the graphs fails. That failure also stops the spending, asset and withdraw-rate text from being filled in, even though none of it depends on the graphs. The wanted result is that the written analysis always prints with real values wherever the data allows, with only the graphs missing where they can't be drawn. The social security timeline reports have the same problem with their tables and need the same fix.

Inside the try block the report first calls GetGraphData and then builds the first chart. That is a GraphBuilder anchored at the first row's RetireAge from BehavioralAnalysisAgeCalc, and its image goes to Picture1. Next it builds the BehaviorAnalysisGraph, whose image goes to Picture2. Only after both charts does it read BehavioralAnalysis[0] and the scenario's RetiredExpenses, work out the required assets, replace the tokens in the resource text and fill MaxWithdrawRate, VariableSpendingCeiling and SpendingIncreaseRatio. Everything sits under one catch, which logs the exception, according to the comments.

The cause is the order. Where WPF isn't available, CreateChartImage throws. Control then jumps to the catch before any text assignment runs, so the page keeps the designer defaults for every field. The charts and the text share no data beyond the try block, so there is no reason a chart failure should cost the text.

I'll put the graph-building code into a local function inside the try and call it as the last statement of the try, after SpendingIncreaseRatio is set. A local function captures gd and the other locals directly and keeps the chart code together in one place. It also moves the chart work to the end without reshuffling it among the text lines. I could give the graphs their own try/catch, but then there would be two logging paths for one method. It would also change the current behaviour, where any failure leaves the rest of the page undone. I could check for Mono at runtime and skip the graphs, but the exception already gives that signal, and a check could drift from what the charting library actually supports. Simply moving the statements to the bottom would work too, but it is easy to undo by accident. Naming the block and adding a comment that explains why it runs last makes the intent clear.

Some edge cases. GetGraphData stays ahead of the text, so if it throws, the page still prints nothing new. An empty BehavioralAnalysisAgeCalc used to throw at the [0] index before any text was set. Now it throws after the text, so the text prints and the graphs don't. A zero MaximumWithdrawRate goes the other way. The decimal division throws before the charts are reached, so the graphs, which used to draw in that case, are now left undrawn as well. That is an accepted trade-off, and I'll update the comment at the division so it says the graphs stay undrawn too. Text set before the division still prints, and anything set after it keeps its default, as it does now.

The two social security timeline reports have the same structure: a stacked column chart built before the subreport table is assigned. Each gets a local CreateGraph that is called after the table's subreport is set. In the optimal one, the summary comment should then say that a failure drops only the chart. CanGenerateReport rejecting an empty timeline first is unchanged. The remaining steps of the non-optimal report, after its subreport is set up, still need a look so its call lands at the right point.

A test should make chart creation fail, or run it where WPF is missing. It should then assert that the text fields hold the computed values and that Picture1 and Picture2 have no image. A second case, with a zero MaximumWithdrawRate, should show that neither the remaining text nor the graphs are filled in. An empty age table should give text but no graphs. On a normal Windows run, both images should still be drawn.